Clean up the redundant explicit float casts on the integer loop counter `i` in the isometric blueprint drawing code. They are used in the ring heights, ellipse radii, alpha fade and pip offsets. The casts add noise without changing anything, and the drawn output should stay exactly the same, pixel for pixel.

In the ring loop, `i` runs from 1 to 3. Each use of it is cast with `(float)i` before being multiplied by a float literal: 20f for the ring's z offset, 2.5f and 1.1f for the ellipse radii, and 0.14f for the alpha. The same cast shows up later for the pip x position, which is `topC.x - 8f + (float)i * 16f`. In C#, an int multiplied by a float already promotes the int to float. So these casts do nothing but clutter the arithmetic. They also make the nearby comments about spacing and alpha harder to check against the code.

I'll drop the casts and leave the literals and operator order alone, so every value is computed the same way. I won't rename `i` or pull the numbers into constants, because that would be a bigger change than this cleanup needs. The pip `i` probably belongs to a separate loop. It still needs a look to confirm it's an int there too, since the cast is only redundant if it is. No behaviour changes. A render comparison, or existing snapshot output, should match byte for byte.